The output settings editor and the polygon control cast every numeric output setting (content size, width, height, rotation, volume, position) to double before passing it on. This is noisy and hides the real types. The settings values should be passed directly, without the redundant double casts.

When an output is loaded, the settings control fills its numeric editors by calling SetValue on neContentWidth, neContentHeight, neWidth, neHeight, neRotate and neVolume. Each call wraps the field from outputData.settings in an explicit (double) cast. The polygon control does the same in its setPosition call, except for rotate, which it already passes uncast. That inconsistency suggests the casts are leftovers. Once these settings fields are double, or SetValue and setPosition accept their types directly, every cast is redundant.

I will drop the casts in both places rather than add SetValue overloads for other numeric types. Overloads would only spread the mismatch further. The settings field types probably change along with this, so I still need to check their declarations and any serialization for lost precision or changed defaults. cpuDecode stays an int compared with 1. A test should load an output and check that each editor shows exactly the stored width, height, rotation and volume values, and that the polygon takes the same position and size.